When a numeric column in the Operarios_Material grid of frmOperarios is typed as Double, editing its cell does not build the numeric UPDATE, so the change probably never reaches the database. Double columns should save like Single, Decimal and Int32 ones, and other grid forms need the same fix.

Right now the cell-value-changed handler in frmOperarios switches on e.Column.ColumnType. String and DateTime get a quoted UPDATE through CaracterNoValido. Single, Decimal and Int32 get an unquoted UPDATE through PuntosXComas, and Boolean has its own branch. A Double column matches none of these Case arms, so sSQL is probably left empty and the edit is lost. The likely cause is that the data source now returns some numeric fields as Double, perhaps because of a driver or schema change. That is a guess and still needs checking.

The smallest fix is to add GetType(Double) to the existing numeric Case. I prefer that over a separate branch because Double needs exactly the same PuntosXComas formatting, and the decimal separator turning into a dot is the main edge case. The same gap exists in the other grid forms: almacen EAN, dto precio especial, presupuestos, pedidos, albaranes, lotes, nomina and facturas. Each should get the same addition. A test should edit a Double cell and check that the stored value is correct with a comma-decimal locale.